The plant tests cover the sun-hand treasure on level 1, but nothing checks the flower-pot treasure at the back of the start area. We need coverage that a player without the flower skill has no visible flower pot, that picking up the flower-pot treasure grants the skill and saves it, and that a flower picked afterwards on a fresh level sits in the pot and can be thrown. The save helper should also be able to seed an equipped armor next to a flower, so that other test classes can build such saves.

Today the `Save` helper writes a RoleData save with skill bits, sun, and optionally a full bag and one equipped flower. The equip inventory is built as a single flower item at `FlowerPoint` followed by nine nulls, ten slots in all. There is no way to put anything else on the player, and the helper is private to this class, so other test classes cannot reuse it.

I want two things. The first is a new scenario for the flower-pot treasure. The file header lists the level 1 layout left of the start, and I extend that comment with the pot treasure at x = -16, placed back at z = 2.5. That way whoever reads the key sequence knows why the walk goes left and then up with W. The second is that armor tests elsewhere will need a save with a dented iron hat equipped. So `Save` gains an `armor` parameter, and I make it `internal static` so it can be shared.

For the equip container I take the non-null entries from a flower item at `FlowerPoint` and an armor item at `ArmorPoint`, both under `Resources/Plants/`. I join them and pad with nulls up to ten slots. This keeps the slot count at 10 whatever the combination. I could have added a second hard-coded branch for armor, but that would break as soon as both are given, with either duplicated containers or a wrong count. The section is written only when at least one equip exists, so saves with no flower and no armor look exactly as before. The comment notes that each item is at health 1. The `Item` helper probably fixes that value, and I should confirm this before relying on the "dented" wording.

The new test, `AfterTheFlowerTreasureAPickedFlowerIsThrown`, starts from an empty save folder. It walks 90, picks up, and takes a first look, which should show no `/Player/Spine/Body/FlowerPot` because the skill is not there yet. I match with a trailing space so that child paths don't confuse the check. Then it goes left and up with W to the treasure, waits, and leaves through pause and ToMainMenu. From there it enters challenge mode via the level button, goes left onto the potato-mine flower at x = -14, picks it up, presses F to throw, and looks again.

The assertions cover each step. `treasure_get` must play. `load scene Level_2` must appear, and that scene name is what the neighbouring sun-hand test checks, so I keep it here. The saved manifest must contain `"skill": 4`, the Flower bit per the helper comment. The second look must show `FlowerPot/TuDouFlower` under the body, proving the picked flower went into the pot. It must also show a `/TuDou (` object, which is the thrown mine spawned as an instance.

The timing values are fragile: 275 frames left, 60 up, 220 left on the new level. I keep them consistent with the coordinates in the header comment. If the pot is not reached, the `treasure_get` assertion fails first, which makes the cause clear. Nothing else in this file has to change, since the existing callers pass positional `skill`, `sun`, `bag` and `flower` arguments and the new parameter comes last with a null default.